The client library we build on has renamed the parameters of its create and delete calls, and the outgoing package item wrapper no longer compiles against it. Its `Create`, `CreateInRoot`, `CreateRequest` and `CreateInRootRequest` methods all pass named arguments that no longer exist. The wrapper should build against the current client again and keep sending the same things as before: item type, folder (or root folder plus package), file and external id. The batched request variants must stay in step with the direct calls and must still leave null values out of the payload.

Today each method in this wrapper builds an `OutgoingPackageItem` with its type, file, external id and either a folder id or an empty-id folder that carries the package. It then passes a projection naming the fields to send. The direct calls go through the base `Create` using the named arguments `entity` and `template`. The request-building variants call `m_client.CreateRequest` with `data`, `template` and `wrap: true`. Because every argument is passed by name, any rename on the client side breaks the build here, even though the values themselves are fine.

The cause is the client's new parameter naming. The base `Create` now takes `input` and `propertyAccessExpression`. The client's `CreateRequest` takes `input`, `inExpression` and `ignoreNullValues`. The flag that used to be `wrap` now appears as `ignoreNullValues`. Elsewhere the attribute template code's comment now says null values are not sent, so I take `ignoreNullValues: true` to be the intended replacement for `wrap: true`. That reading is probably right, but it is worth confirming against the client's own documentation. I could switch to positional arguments and avoid tying the code to names, but the calls take several similar-looking values, and the named form keeps `repositoryId` and `authenticationToken` from being swapped. So I keep the calls named and only change the labels.

The values and projections stay exactly as they are. The plain create projects `Type`, `Folder`, `File` and `ExternalId`. The root variant also projects `Package = x.Folder.Package`, with the folder's id set to `Guid.Empty` so the server places the item in the package's root. That empty-id folder is the delicate case. If the new null-handling flag treated an empty id the way `wrap` did not, the root placement could change. `Guid.Empty` is not null, so it should still be sent, but I want a test to prove it. The `externalId` parameter defaults to null. With null values ignored it should simply be left out, which is presumably what `wrap` did too.

The same rename reaches past this file. The item attribute template, the template attribute and the recipient attribute wrappers use the same `Create`, `CreateRequest`, `Delete` and `DeleteRequest` calls. There `ownerObjectFields: true` and `wrap: true` become `ignoreNullValues: true`. The Delete calls can also drop their explicit generic arguments, because the type is inferred from the input entity. Any other caller that still passes `entity`, `data`, `template`, `property` or `wrap` by name needs a look as well. The compiler will find them, so I will build the whole solution rather than only this project.

Tests should check the built request messages, not just that things compile. For `CreateRequest` and `CreateInRootRequest`, the payload should hold exactly the projected fields. In the root case the folder id should be `Guid.Empty` and the package id should be the one passed in. When `externalId` is null it should be absent, and when it is given it should be present. The direct `Create` and `CreateInRoot` paths should produce the same body as their request counterparts, since the doc comment asks for them to be kept in step.